The relation classes describe the link from Library to each of Document, RoleLibrary, UserDefaultLibrary and UserLibrary as one-to-one on LibraryId. In the data, a single library is referenced by many rows in each of those tables. The same mistake appears on the Document side's link back to Library, and in the ProductControlItem links to its control items and elements. Because the cardinality is declared wrongly, the relations give a false picture of the model and can mislead anything that relies on relation type. These links should be declared as one-to-many from the PK side, with documentation that matches.

Each relation property in this class builds a new EntityRelation. It passes RelationType.OneToOne, the related entity name, and true for the third argument, which makes Library the side that starts the relation. It then pairs LibraryFields.LibraryId with the matching LibraryId field on the other entity. Finally it sets the inheritance info, with LibraryEntity as the PK side and the other entity as the FK side. The XML summaries call every one of these links 1:1, and so do the inline comments except the one on RoleLibrary. The comment on DocumentEntityUsingLibraryId even says so outright.

The problem is the declared cardinality, not the field mapping. Document, RoleLibrary, UserDefaultLibrary and UserLibrary each carry a LibraryId that points at Library's key. Nothing in the pairing stops many rows in those tables from pointing at the same library, and the model clearly means that to happen: a library holds many documents and is linked to many users and roles. Declaring OneToOne tells the framework, and readers, that each library has at most one of each. That is wrong, and it probably affects how related entities are fetched or treated.

The fix is narrow. I switch the four properties to RelationType.OneToMany and leave everything else as it is: the entity names, the true start flag, the PK-then-FK order in AddEntityFieldPair, and the PK/FK inheritance info assignments. One alternative the code might suggest is flipping the start flag or the field order so that the other table looks like the PK side. That would model something that does not exist, because Library really holds the key. Another alternative is to mark these as ManyToOne from this side. That is also wrong, because from Library the relation fans out. OneToMany with Library as the start side is the only reading that fits the pairing already present.

The documentation has to move with the code. I change each summary from 1:1 to 1:n. I reword the inline comments: the Document one now says each Document row refers to its library by key, and the UserDefaultLibrary and UserLibrary comments describe a 1:n link or pattern. The RoleLibrary comment only talks about the PK side, so it stays as it is.

Relations come in pairs, so the reverse side has to agree. Document's LibraryEntityUsingLibraryId becomes ManyToOne, with its summary changed to m:1, so the two ends describe the same link. The ProductControlItem relations to ProductControlControlItem and ProductControlItemElement had the same mistake and become OneToMany with corrected comments. The reverse relations on RoleLibrary, UserDefaultLibrary and UserLibrary, and on the ProductControlItem children, probably need the matching ManyToOne change too. I will check those files rather than assume they are already right. UserEntityUsingOwnerId also appears in the relation list here, but its hunk is not in this change, so I leave it alone.

A test should read each of the four properties and assert that TypeOfRelation is OneToMany and that the start flag and field pair are unchanged. It should also assert that Document's LibraryEntityUsingLibraryId reports ManyToOne. A round-trip check would be valuable too: fetch one library with two documents through the relation and confirm that both come back, since a 1:1 declaration would probably have hidden the second one.